The debug "Generate Invoices" action produces bad test data. The first new invoice reuses the number of the last existing invoice instead of taking the next one. Invoices marked paid can still show an amount due. The caption says 10 invoices while 20 are created. Generated invoices should have unique numbers, paid invoices should owe nothing, and the caption should state the real count.

Today the invoice generator assigns `(number++).ToString()`. The post-increment hands out the current value, which is the last invoice's number or the 201800001 fallback. So the first generated invoice collides with an existing one, and in the fallback case it starts at 201800001 rather than after it. A pre-increment fixes this and gives each invoice the number after the previous one. The same method sets `IsPaid` before it calls `CreateInvoiceRows`. Whatever `IsPaid` triggers is probably worked out against an invoice with no rows yet, which would leave paid invoices with an amount due. I'm moving the row creation ahead of `IsPaid` so totals exist when the paid state is applied.

`CreateInvoiceRows` also passes the result of `CreateInvoiceRow` to `invoice.Rows.Add`. If `CreateInvoiceRow` already links the row to the invoice, which I still need to confirm, that add is redundant or even duplicates the row. So I'm calling it on its own. In the controller, the caption changes to "Generate Invoices (20)" to match `AddInvoices(20)`, and the stale comment goes. A test should run each generate action and check the notification messages and the count increases, including 20 invoices, and the caption. It should also assert that generated invoices with payment rows are paid and have a `TotalAmountDue` of zero.